Spine animations on separate tracks get in each other's way. When a track other than 0 is used for the first time, the animation already playing on track 0 is disturbed. An egg's idle, for example, should keep going while its hatch jumps play over it. Animations that are set up only by name, with no animation reference, do not play through the controller at all. A time scale given when queuing an animation also does not reliably apply to that queued animation. Each track should run on its own, named animations should play, and a queued animation should run at its own speed.

When `GetTrack` finds no track for an index, it builds a `SpineTrack(ind)` and seeds it with `AddEmptyAnimation(0, 0, 0)`. That always queues the empty entry on track 0, whatever index is being created. So the first use of track 1 queues an empty animation behind whatever track 0 is playing, probably ending a looping idle there after its current pass. The track object is also handed an entry that belongs to a different track. The fix is to pass `ind` as the track index. I keep the zero mix duration and delay.

`PlayAni`, `PlayRandomAni` and `AddAni` all pass `ani.refAni` to Spine. A `SpineAni` that carries only `refAniName` then has nothing usable. I branch on `refAni != null` and otherwise call the name overload of `SetAnimation` or `AddAnimation`. I considered resolving the name into an animation up front, but the state's name overloads already do that lookup. Branching at each call leaves the data type alone. A name that does not exist in the skeleton data will probably still make Spine complain, which seems right. In `AddAni`, `track.setTimeScale(timeScale)` probably changes whatever entry the track currently holds, not the one being queued. I set `TimeScale` on the returned `TrackEntry` instead, so only the queued animation gets that speed.

The callers in the animal behaviour now pass `loop` through to `PlayAni` and `PlayRandomAni`, and they need that for looping to take effect. A test should pin the egg case: after hatching starts, the baby reports both `egg_idle` and `egg_jump` playing, so the idle survives the jump track being created. It should also check that a name-only animation plays, and that a queued animation keeps its own time scale.